In the settings screen, if I change the resolution or window mode and then step back to the current value, the pending change stays active. The apply prompt still appears even though nothing differs. Returning to the current value should clear the pending change so no prompt shows.

Right now the resolution block sets pendingResolution only when newRes differs from FindCurrentResolution(resolutions). The window-mode block sets pendingWindow only when newWin differs from GameSettings.WindowMode. Neither branch ever clears the value. So once a user moves the Selector away and then back, the old pending index stays. The later check on pendingResolution >= 0 || pendingWindow >= 0 still passes and shows the apply UI for a no-op change. The fix is to assign the pending value every frame: the new index when it differs from the live setting, otherwise -1. That fits with -1 already being the "nothing pending" marker those checks use.

I prefer this to adding an else branch or resetting the pending values elsewhere. One conditional assignment per selector keeps the state derived from the current selection. The label logic still reads the pending value when it is >= 0, so the display stays consistent. A test should change the resolution, return it to the current one, and check that the prompt disappears. It should do the same for window mode, and also confirm that changing one setting while the other is reverted still shows the prompt.